The friend-handling code is littered with throwaway temporaries and meaningless names such as xx, xtime2, p and zemail. There is also an unused StringBuilder in list_remove. This makes the Friend and Friends classes harder to read and review than they need to be. I want them tidied up with clearer names and no redundant locals, and with no change in behaviour.

In the Friend class, isonline stores stat.time() in xtime2 only to subtract time from it. get_lists builds a List<string> called alllists just to return it. nameandemail formats into s and then returns s. list_add calls its list xx, while list_remove calls the same thing slist. list_remove also allocates a StringBuilder it never uses. None of this is a bug. It is noise. I'll inline the single-use temporaries and rename xx to slist so the two list methods match. I'll drop the dead StringBuilder. Then the age check against 360 and the Contains/Add/Remove flow through lists_set read exactly as before.

The sibling Friends code gets the same treatment. xx becomes copy or loaded depending on its role. The loop variable in repair becomes f. The redundant p alias in the delete loops goes. exists takes email instead of zemail, and any callers using named arguments probably need a look. Every edit is a rename, an inline or the removal of the unused StringBuilder, so ordering, locking and the side effect on state in isonline stay the same. Existing tests should keep passing. A quick check that list_add ignores duplicates and list_remove ignores missing entries is enough to pin the behaviour down.